The Dialog component's Header and DialogContent property getters cast the value returned by GetValue to object, which is already its type. This redundant cast adds noise and trips analyzer warnings. The getters should read cleanly and behave exactly as before.

In the Dialog component, the Header and DialogContent CLR wrappers each return GetValue on their dependency property with an explicit cast to object. GetValue already returns object, so the cast has no effect at runtime. It is leftover boilerplate, probably from the usual dependency-property snippet, where the cast only matters for typed properties. Tools flag it as a redundant cast, and it makes readers think a conversion is happening when none is.

I am dropping the cast in both getters and leaving everything else alone: the setters, the registration of HeaderProperty with its "Header" default in FrameworkPropertyMetadata, and the DialogContentProperty field. Behaviour does not change. Null values and arbitrary content objects pass through as before, because no conversion ever happened. The other changed files probably apply the same cleanup elsewhere and are worth a quick look for consistency. No new test is needed beyond existing ones still passing; at most, a test could check that Header defaults to "Header" and round-trips a set value.